Three problems in the configurator's view model need fixing. When a field gets a value that is not a number, the error only says a number is needed and does not name what the user typed, so it should quote the input (for example "'1-2' has to be a number"). The inverted/non-inverted setting of the three signal outputs does not survive a save and reload: a device read back shows the opposite of what was saved. And when output 3's AND condition is not in use, its first selection can keep a stale value instead of showing none.

In the numeric validators, a failed double.TryParse or Int32.TryParse sets Message straight to PCLRes.TXS_ValueNumeric, so the message never contains the input. The other validation messages, like "'15' has to be in the range 0 - 12", already quote the value. I'll pass valIn into String.Format with that resource in all three places. The resource text probably needs a {0} placeholder so it reads "'{0}' has to be a number", and that has to change alongside. The test row for "1-2" should then expect the literal "'1-2' has to be a number" and not the bare resource. The empty-value case still uses TXS_ValueEmpty and is left alone.

The invert bug is an asymmetry. On load, a true Out0_Total maps to SelectedOut1Invert = LOW. On save, LOW writes false. So a round trip flips the bit every time. The same pattern repeats for Out1_Total and Out2_Total. I could flip the load side, but the load mapping is probably the one that matches the device's meaning, so I'll fix the save side: HIGH writes false and everything else writes true. A test should check load→save round trips for both LOW and HIGH on all three outputs.

For output 3, the load code works out and2 in a block above. When and2 comes out false, nothing I can see resets Signalisation.SelectedOut3First. It can probably keep a value from an earlier configuration or its default. I'll set it explicitly to SignalisationViewModel.OutSelValue.None in that case, just before the invert handling. I should check that setting None doesn't fire property-change logic that rewrites other selections, and that the save path treats None correctly.